When a group of zombies merges into a special zombie, the new unit appears but the player cannot control it. The merged members are taken out of the player's control, yet the morphed unit never joins the controlled set. It should become a player-controlled unit as soon as it spawns.

In WaitForMorph the members are taken out of player control first. After mergeDelay the coroutine spawns the effect, plays the sound and instantiates the morph prefab. For the morph prefab it gets the BaseCharacter and sets isSpawning = true. Nothing hands that unit to playerManager, so the merged result never appears among the player's controlled zombies. The simplest fix is to call playerManager.AddControlledZombie(zBase) inside the existing null check on zBase, right after isSpawning is set. That way a prefab without a BaseCharacter is still skipped. I will also update the summary comment to say the player then controls the morph prefab.

Registering at spawn rather than when spawning finishes means the unit is counted while isSpawning is still true. I still need to check that the controlled-unit code tolerates a unit that is spawning. A test should select three of four grunts and click mutate. It should wait for the three members to be destroyed. Then it should assert that the speed zombie is in GetControlledZombies, that the count is 2, and that isSpawning later clears.